Callers that want a new tube, and have no particular key to give it, must pass a placeholder key to ObjectCreator.CreateTube every time. I want a simpler way to create a tube from just its owning Tubes collection, with the same result as passing a default key.

Today ObjectCreator has a single CreateTube, which is Overridable and takes the owning DocumentObjects.Tubes plus an Integer key, returning a new DocumentObjects.Tube. Code that only needs a fresh tube, probably new drawing or error-check code, has to invent a key value. I'll add an overload that takes only the collection and forwards to the keyed version with key 0. It deliberately calls the overridable method rather than constructing Tube itself. That way a subclass that overrides CreateTube(collection, key) still controls the object's type through the short form. The overload itself is not Overridable, so there is only one place to customise.

Edge case: I'm assuming 0 means "no key yet" and that the Tubes collection or the Tube constructor handles that. Whether key 0 is later assigned a real key, or could clash with an existing key-0 entry, still needs a look at Tubes. A test should check two things. First, the overload returns a Tube owned by the given collection with key 0. Second, a subclass override of the keyed method is used when the overload is called.